The update check never finishes by itself: it keeps looping until searching is cancelled from outside, so no update table comes back. The check should stop once update info has loaded and return a table that also holds info, download and counter links.

At present the method adds Filename, Size and Language columns, plus ID if it is missing, and then loops on Application.SearchingCancelled. Each pass runs the free or trial check that matches updateCheck.action. Nothing inside the loop ever ends it, so the method only returns once someone outside sets the cancel flag. After that it adds the table to the set, which is probably too late for any caller that waits for a result. I want the loop to end as soon as the update info is in. So after the action checks I call updateCheck.LoadUpdateInfo() and break when it returns true. The cancel flag stays as the other way out, and I update the comment to say so.

The form and the tests also read Info, DownloadLink and CounterLink, so I add those columns to the builder. What the checks write into them still needs a look. A test should pin down two cases. With cancellation set, the version comes back empty and no table is stored. Without it, the table has a single row with the size and both links filled in.